Several public method names and parameter names in the client classes are misspelled. Examples are GenerarArchvioFAA and the strCodicud parameter of ListaClientesBusqueda, and similar typos appear in sibling projects. They make the API hard to search for and read. Rename the method to GenerarArchivoFAA and the parameter to strCodCiudad, and fix the matching XML doc comments. Behaviour must stay exactly the same.

In this class, GenerarArchvioFAA(string strDirectorio_p, int intUsuario_p) builds the FAA file, and ListaClientesBusqueda(string strNomCli, string strCodicud) passes strCodicud into the @CODCIU SqlParameter. Both names are plain typos, and the param doc tag repeats the bad spelling. Nothing is wrong functionally. The misspellings hurt discoverability, and the same mistakes turn up in the BraneTro copy of this class and in other classes too (TraeAnosRegitrados, TraerProductosDiponiblesRuta, strCiuadDestino_p, dblProcentajeFlete_l). So I'm fixing them together, keeping the two codebases consistent.

I'm renaming directly rather than keeping the old name as an [Obsolete] forwarding wrapper. These are public static helpers, but a clean rename is simpler. That still depends on every caller of GenerarArchvioFAA being updated in the same pass. I still need to check the pages and other classes that call it, because a missed caller is a compile error, not a silent failure. The parameter rename only matters to callers that use named arguments. Those probably don't exist, but a search is cheap. The SQL parameter names like @CODCIU, the types, and the logic stay untouched. No behavioural test applies. The check is that the solution builds and that ListaClientesBusqueda still binds the city code to @CODCIU.